When the laser hits something with no health, such as a wall, it stops there, but it never goes back to the pool. It just sits inactive-looking or lingers forever. A hit on any collider should return the laser to the pool, so the shot can be reused on the next fire.

In the projectile's Hit handler I return early when the collider has no IDamageable. Damage and the call to _spawner.Despawn happen only for damageable targets. A hit still stops the projectile, though, so after hitting a plain wall the laser can no longer reach its Expired path. It never gets handed back to the spawner and leaks out of the pool. The fix is to keep the IDamageable check around the damage roll and TakeDamage only, and to despawn on every hit. I considered despawning inside the early-return branch instead, but a single despawn after the conditional is simpler and cannot drift. I'll also fix the stray indentation there.

The test should place a box with no Health in the firing line and fire. Then it should check that the shot is inactive and no lasers remain. After the cooldown, it should fire again and confirm the same pooled instance comes back.